The shared profile and UI interfaces have settled on a new, consistent set of names for overview columns, group types, logic-block inversion, GUI widget order, alarm modes and linear-gauge modes. The old names used here are gone. As a result, the Zalmevan2 dual eccentricity measurement no longer builds. It needs to move to the new vocabulary and behave as the other eccentricity and distance profiles do: the same overview placement, the same status widget order, and matching alarm and gauge behaviour. Configurations written by the profile must still validate against its own read-back check.

Right now the eccentricity view model uses the old names everywhere it touches shared enums. CreateConfigGroups places the measurement group under OverviewColumn.Column2 with GroupType.Measurement. The speed-range OR block is built with InversionEnum.AllInvert, and so is the "0.0" check path in the container reader. The status metadata orders its widgets with the NONE_CHANNEL_* family of GuiWidgetOrder values. The three scalar sources (peak-to-peak, minimum, maximum) use AlarmingMode.PositiveAndNegativeAlarm or Off, and LinGaugeWidgetMode.Min or CenterLine. None of these fit the current shared definitions. The sibling profiles are moving to Processing/Measuring, CHANNELOK, GLOBAL_FLAGS, SCALAR and TREND, and this file has to follow.

For the config group and the widget order I take exactly what the neighbouring eccentricity and distance profiles use: OverviewColumn.Processing with GroupType.Measuring, and CHANNELOK, GLOBAL_FLAGS, SCALAR and TREND for the channel-OK flag, the bypass flag, the current-values panel and the trend. This keeps the status page laid out the same way across profiles, and that layout is the real reason for the change. I could invent a local mapping or keep a compatibility alias. But the other profiles show that the intended style is to use the shared names directly, so I do not add anything of my own.

The logic-block inversion needs more care. The OR block has a single input, 3.ChannelNumber.130. I choose InversionEnum.Input1 as the value for inverting that one input, since with one input "invert all" and "invert input 1" should mean the same thing. The same value has to go into both SetOr in the build path and CheckOr in the "0.0" read path. If they differ, a configuration this profile writes would fail its own validation when read back. Whether the old AllInvert and the new Input1 produce the same block encoding in the container still needs a look in LogicBlockHelper. Otherwise, devices configured earlier might not be recognised.

For the scalar sources, peak-to-peak and maximum take AlarmingMode.Dual, and the minimum takes AlarmingMode.Negative. For gauges, peak-to-peak uses LinGaugeWidgetMode.Single, while minimum and maximum use Dual. These values have to be set the same way in the constructor-time setup and in the method that re-applies ranges when MeasuringBegin/MeasuringEnd or the unit change. Otherwise the mode would flip after the first range update. Moving the minimum from Off to Negative means it now has an alarm mode where it had none. I should confirm this is the intended behaviour for the minimum value and not just a leftover from the old Off name.

ResetSpeedCustomSetting calls PropertyHelper.ForcePropertyChange with explicit type arguments (double, short, int). I drop those and let the helper infer the type, the way the distance profile now does. The edge case is the short properties RotationsPerCycleInstationary and RotationsPerCycleStationary, which are fed the literals 2 and 4. I need to check that inference binds to the property type and not to int, or this will not compile or will pick the wrong overload.

Other files move in the same way: the generic Profile eccentricity, the Dixon eccentricity, DistStat, and probably more. The shared enum definitions themselves also need to be in place. A test should pin down several things: the config group's column and type, that SetOr and CheckOr agree so that a freshly built container reads back as valid, the widget order values in the status metadata, and the alarm and gauge modes of all three scalar sources after a range update.